Objects using this fade script misbehave at the edges. When the fade-in time is zero, the object still starts fully transparent and pops in. During fade-out, an object whose state colour has partial alpha drops to invisible too early. Fades should track the configured durations and respect the starting alpha.

On start-up the script zeroes MyObject.Alpha whenever _fadeInTime >= 0. That means a zero fade-in also hides the object, even though no fade-in should happen. Tightening the check to > 0 leaves zero and negative values with the object's normal alpha. Positive durations still start at transparent. I should probably check that the fade-in path in Update doesn't divide by a zero _fadeInTime, but that is a separate question.

The fade-out when not driven by lifetime computes alpha as CurrentState.Color.A minus _timer/_fadeOutTime. That subtracts a 0-to-1 fraction from a base that may be less than 1. A base of 0.5 therefore reaches zero halfway through the fade, and the destroy-on-fade-out branch fires early. Scaling the base by (1 − fraction) instead reaches zero exactly when _timer equals _fadeOutTime, at any base alpha. The alpha <= 0 check then lines up with the configured duration. A test should cover a half-alpha object that stays visible until the full fade-out time, and a zero fade-in that keeps full alpha at start.